The data-sync library no longer compiles against the current model types. Conditional action kinds, data types, value types and template data types now go by different names, and the mutable bool trait data constructor takes an extra argument. The conditional logic executor and the import code still use the old names. Both need to build again with exactly the same behaviour as before: styles set and cleared, required-state actions still skipped, show/hide, set-value, date formatting and select-list matching. It would also help to have tests showing that conditional show/hide still works end to end.

Today the conditional logic executor dispatches on ConditionalActionType. Style and Remove_Style go to ExecuteStyleAction. Set_Require and Set_No_Require are logged at debug level and skipped on purpose. Show and Hide go through ExecuteShowHideAction, and Set_Value goes through ExecuteSetValueAction. When a target trait has no data yet, the executor builds an empty mutable trait data of the matching kind, switching on DataType. The style path clears the record style for Remove_Style and then re-runs any condition whose then-actions contain a Style action while its conditions are met, or whose else-actions contain one while they are not. The set-value path formats dates differently for the DateTime value type and matches select-list options through a template data query.

None of that logic is wrong. The model types it depends on have been renamed, so the references no longer resolve. Style is now SetStyle, Remove_Style is ClearStyle, Set_Require and Set_No_Require are MakeRequired and MakeUnrequired, and Set_Value is SetValue. DataType.Geospatial is now GeoSpatial. DateTimeValueTypes.DateTime is now DateAndTime. StringValueTypes.SelectListOption is now SelectList, and TemplateDataType.SelectListSetting is now SelectableValue. The MutableBoolTraitData constructor also wants a third argument.

I'll map each old name to its new counterpart one to one and leave the surrounding control flow alone. I could restructure the switch or fold the style checks into a helper while I'm here, but that would mix a behaviour change into what should be a pure rename. It would also make a regression harder to spot. Keeping the shape identical means a reviewer only has to confirm the mapping.

The constructor argument needs the most care. I'll pass false. I should still confirm what that parameter controls, because this branch creates placeholder data for a target that has none. Whatever the flag means, it must not make the placeholder look like it carries a real value. The DateAndTime branch must keep returning the "g" format with the local time, and every other value type must still fall through to the short date form. The select-list branch must keep matching option text without regard to case and keep clearing the field when nothing matches. For that, SelectableValue has to be the template data kind that stores those options, not some other kind that merely has a similar name. I'll check that before relying on it. I also have to make sure ClearStyle is the check that clears the record style, and that SetStyle is the kind searched for in then- and else-actions. Swapping those two would quietly break style restoration.

The import side depends on the same model. The default value type mapping there has to move from the single TraitValueType enum to the per-type StringValueTypes, BoolValueTypes, NumberValueTypes and DateTimeValueTypes defaults. Geometry and lookup fields become GeoSpatial and Link. The Link exception that accepts a single-line-text trait now compares against StringValueTypes.Default. The orchestrator also needs the renamed GetMap parameter and the GetRandomColor call without addHash. That last one deserves a look: hex colour strings might now come back with a leading hash where they didn't before.

A test should pin down the end-to-end show/hide behaviour on a real mutable record. Build a record with a status, a depth and a reason field, plus a logic trait whose condition compares status to "closed". Running it should leave the reason visible. Setting status to "Open" should mark the reason deleted. Setting it back to "Closed" should restore the reason with its original value "Leak" intact. This also exercises the case-insensitive comparison. Further cases could cover number comparisons on depth, and set-value on an empty target to exercise the placeholder construction.